The graphics code does not build against the current graph API. It still compares the graph's output against an old output-type enum, and it pulls in namespaces it no longer uses. The cross-plot reference-line check should compile against the current output-mode type and behave as before. The file should keep only the imports it needs.

In the reference-line code, the check that decides whether a cross plot uses only the Rate reference line compares `_graph.Output` against `OutputTypeEnum.CrossPlot`. Neighbouring code now compares `Output` against `GraphOutputMode` values, for example `GraphOutputMode.Default` in place of the old chart value. So this comparison probably no longer type-checks. The fix is to compare against `GraphOutputMode.CrossPlot`. The branch logic stays the same: cross plots share the reference line for the current rate axis style, and the other entries return false. I am not adding a cast or a mapping helper between the two enums, because that would keep the retired type alive.

At the same time I am dropping usings that this file no longer needs. These include Popups, Core.Classes, Events, ResxFiles and the PHD configuration namespaces. Before removing them I still need to confirm that nothing in the file relies on them. Other files in this area get the same treatment. A test should pin down that a cross-plot graph still draws only the active rate-style reference line and that non-cross-plot graphs are unaffected.